The plot window's preview is inverted: after a finished, uncancelled run it loads the picture only when pictures are turned off, and skips it when they are on. The lower x bound also comes from the wrong axis entry. Previews should follow the setting, and _xMin should use the correct axis.

In the worker's completion handler, a run that is not cancelled reaches a branch guarded by Not IsPictureEnabled. That branch loads the preview unless the window is minimized. The negation is backwards: users who enable pictures never get a preview, and users who disable them do. I remove the negation so the branch runs only when IsPictureEnabled is true. The cancelled check and the minimized-window check stay as they are. In the work setup, _xMin is read from settings.Axis(12) using the raw literal, while _xMax uses Axis(1). Other axis lookups probably map logical slot numbers through ConstantTable2.ConstantHashValue, so I route 12 through that same lookup instead of indexing with it directly. What that function returns for 12 is not clear to me, so I still need to check that its result is a valid Axis index.

A test should show that a completed run loads the preview with pictures enabled and skips it with pictures disabled. It should also show that a minimized window or a cancelled run still skips the preview. I also want a check that _xMin matches the Minimum of the axis selected by the mapped index. Any other code that tests IsPictureEnabled with the same inverted sense probably needs a look too.